The QuataTro.Util code has casts and conversions that do nothing, such as casting an int that is already an int. They add noise and draw redundant-cast warnings from analyzers. These should be cleaned out with no change in behavior, so the path-matching logic reads clearly.

In the path substitution code, the branches that check whether `az` starts with `csDir` or `cssRoot` call `string.Compare` with a length of `(int)csDir.Length` and `(int) cssRoot.Length`. `Length` is already an `int`, so each cast is a no-op. The comparison is case-insensitive because of the `true` argument. It is followed by a separator check, `az[csDir.Length]` or the trailing character of the root, so a prefix match only counts at a directory boundary. I want all of that to stay exactly as it is, and dropping the cast leaves the overload and its arguments unchanged.

The same kind of cleanup belongs elsewhere in QuataTro.Util. There is a second `(float)` on a divisor whose dividend is already float. There are `null as T` arguments, which need a check that the bare `null` still resolves to the same `XmlFileInfo` constructor. There is a `(string)` cast on `ReadinVersion` and a `.ToString()` on `ReadLine()`. These are behavior-neutral, so a quick compile plus the existing tests for path substitution (for example, a case-differing prefix and a sibling directory with a shared prefix) is enough to confirm nothing shifted.